The check that decides whether an object's metadata state counts as deployed still tests the old "published" and "published-dirty" flags. It should follow the state model built around being in a deployment or already existing in production, so queries report the right objects.

Right now, inside the try block, the method sets result to true when metadataState has either the PublishedDirty bit or the Published bit set. Those flags probably no longer describe how MetadataState is meant to be read. The test I want is whether the object is part of a deployment or already exists in production, which are the IsInDeploy and ExistsInProd members. I keep the same masked comparison (state & flag) == flag for each of the two flags, so the rest of the method and its shape stay as they are.

Edge cases: a state carrying both flags still yields true. A state with neither flag leaves result at whatever it held before the check. That default still needs a look, along with any callers that relied on the old published meaning. I also drop the unused Prirenor.MD.Logging import here, as sibling files in this namespace do, after confirming nothing in the file still needs it. A test should pin down that each of the two flags alone gives true and that a state with neither gives false.